The horizontal coordinate converter gives wrong results. When feet is chosen as the output unit, the output altitude still shows metres. Typed coordinates are read differently depending on the machine's regional settings, so a comma-decimal locale can turn "12.5" into the wrong value. Typing a character such as a non-Latin letter or symbol can crash the parser. Output should honour the chosen unit, and parsing should be locale-independent and robust.

After projecting back through WGS842BLH, the form writes bH_OUT straight into txtAltOut. It ignores rdbFootOut, so a user asking for feet gets metres labelled as feet. I will convert with the FT_2_M constant the form already has, dividing by it when rdbFootOut is checked. That assumes FT_2_M holds metres per foot, which I should confirm. The coordinate text parser has two more faults. It classifies each character with Convert.ToByte, which throws for any char whose code is above 255, so one stray Unicode character aborts the conversion. Comparing the plain integer code against the same ranges (48–57 for digits, 43–46 for '+', ',', '-' and '.') keeps the filtering the same and removes the exception. Those characters are simply skipped, like other non-numeric ones.

The parser already rewrites commas to dots, but it then calls double.TryParse with the current culture. On a comma-decimal culture, "." is a group separator, so a value can be silently misread rather than rejected. Passing NumberStyles.Float and CultureInfo.InvariantCulture makes the dot the only decimal mark and still allows a leading sign and an exponent. Fields that fail still fall back to 0.0. Tests should cover parsing "12.5" under a comma-decimal culture, input containing a character above 255, and the altitude in feet equalling the metre value divided by FT_2_M.